Several spots in the sprite mesh code carry casts the compiler does not need, which clutter the code and trigger redundant-cast warnings in the IDE. The goal is to remove them so the code reads cleanly and the warnings go away, with sprite geometry and mesh copies behaving exactly as they do today.

In both mesh-building paths the pivot offset is written as `(Vector2) Vector2.Scale(zero, size)` and then stored in a `Vector3 shift`. Since `zero` and `size` are probably already `Vector2`, `Vector2.Scale` picks the `Vector2` overload and returns a `Vector2`. The cast does nothing, and the implicit `Vector2`-to-`Vector3` conversion still sets z to 0. In the other spot, `(Mesh) Instantiate(meshSample)` resolves to the generic `Instantiate<T>` because `meshSample` is a `Mesh`, so it already returns `Mesh`. I'll drop both casts without rewriting the expressions, and do the same in the other components with similar leftovers.

I need to check that `zero` and `size` really are `Vector2`. Even if either were a `Vector3`, removing the cast would not bring in a z component, because `Vector2.Scale` always returns a `Vector2`. The test should confirm that with size (100,50) and zero (0.5,0.5) the quad corners still run from (-50,-25) to (50,25). It should also confirm that `meshFilter.sharedMesh` is still a separate copy of `meshSample`, not the sample itself, before `ResizeMesh` changes it.